When the tutorial ends and the player lands in their home realm, the tutorial's closing dialogs (such as the name box) are still around. A popup dialog can stay over the home realm. Once the tutorial is finished, its closing dialogs should be gone along with it.

Right now the FUXEndDialogManager object is built as a standalone inactive root through Inactive("FUXEndDialogManager"), with its layer set by hand to GamePrefabs.UILayer. It sits beside the tutorial's own dialog manager (mainObject) instead of under it. When the tutorial ends, its dialog manager is removed, but nothing takes the end dialog manager or its FUXDialogBox with it. So FUXEndDialogManager.Exists() probably stays true, and a FUXPopupDialogBox can linger over the home realm. I could add explicit teardown of the end manager in the tutorial's finish path. Parenting it under mainObject is simpler, though: it is cleaned up together with the tutorial, with no extra bookkeeping. I create it with Child(mainObject, ...) and then SetActive(false), so it still starts hidden the way it did before.

I drop the manual layer assignment on the assumption that Child gives the new object the parent's UI layer; that needs a check. Its draw order above the tutorial's and the realm's dialog managers also needs to hold once it is a child of mainObject. The test should pin down that after the tutorial completes in the home realm, the end reference is null, FUXEndDialogManager.Exists() is false, and no FUXPopupDialogBox remains.